The post-build CRC tool always finishes with exit code 0, even when it prints an error such as a missing settings XML file. A build step therefore cannot tell that it failed. The tool should exit with 1 on failure and 0 on success.

Writing a 32-bit value into an Intel HEX image also assumes every data record holds exactly 16 bytes. Images with 8-byte or 32-byte records come out wrong: values are placed in the wrong record and record lengths change. Every record should keep its own length, and values should land at the right addresses, including across record boundaries.

The test helper RunProgram starts the tool, closes standard input, reads standard output and checks that the process ends within 60000 ms. It never looks at the exit code. The tool sets an error flag, prints the banner and the message, then blocks on input. It never sets a failing code, so a missing settings file still exits 0. I want the tool to set Environment.ExitCode to 1 in the error branch instead of calling Environment.Exit. That way the message and the wait on input still happen before the process ends. Closing stdin in the helper releases that wait.

The helper gets a leading expected exit code parameter and asserts it after WaitForExit. The happy-path test expects 0 and an empty output. The missing-settings test expects 1, and the image must still be unchanged. Checking only the output text is not enough, because a build system only reads the exit code.

In WriteToHex, a data record is rebuilt when address + j falls inside sourceHexVal.Address to Address + 16. The rebuilt line is always prefixed ":10" and loops over 16 bytes. With an 8-byte record, bytes that belong to the next record are claimed by the short one. With a 32-byte record, anything past offset 16 is never matched. Both the coverage check and the rebuild should use sourceHexVal.ByteCount, formatted as two hex digits. The low 16 address bits and type 00 stay as they are.

The current test uses two 16-byte records, so it cannot catch any of this. I'll rebuild it with an 8-byte record at 0x20 and a 32-byte record at 0x28. One write at 0x08000026 splits the value across the boundary: 0x11 and 0x22 end the short record, and 0x33 and 0x44 start the long one. A second write at 0x0800003C lands 20 bytes into the long record, past where a 16-byte assumption would stop. The expected data pins both record lengths and every surrounding byte.

Separately, in the CRC loop, ignored bytes skip tByte++ via continue, so later positions probably drift. That needs fixing too. The settings test's expected image should show it.